When the user data the server returns cannot be applied, for example because the `own_tanks` field is malformed, the error is only logged. Both the add-user and load-user callbacks still report success, so the game carries on as if the profile loaded. A bad `own_tanks` value also wipes the owned-tank list before the failure. The callbacks should report false whenever the user info cannot be applied, and the existing tank list should not be cleared by a payload that fails to parse. The service should also reach the game server over https.

Right now `SetUserInfo` returns void and wraps its work in a try/catch that only logs the exception. In `AddUserData` the non-null branch calls it and then unconditionally calls `callBack(true)`. The other request path calls it when `obj["idx"].IsNumber` and then falls through to `callBack(true)` as well. A parse failure therefore looks like success to the caller. Inside `SetUserInfo`, `CommonData.ownedUserTankList` is set to null before the `own_tanks` string is turned into a `JSONObject`, so a bad string leaves the player with no tanks at all.

I'll make `SetUserInfo` return bool: true at the end of the try block, false in the catch. That keeps the logging and gives callers a real outcome. `AddUserData` can pass the result straight to the callback. In the idx path I'll fold the call into the condition and call back false and return on failure. When idx is not a number, it still reports true as before. I'll also move the null assignment after the `JSONObject` construction, so a malformed string throws before the list is touched. This is not a full rollback. Fields such as `openedSingleLevel`, `metal1Count` and `metal2Count` are assigned earlier and stay updated. A throw during the tank loop still leaves the list cleared or partly rebuilt. I'm accepting that for now rather than staging everything into temporaries. Separately, `base_url` switches to https.

A test should feed a payload with an unparseable `own_tanks` value and check three things: both callbacks receive false, and a previously populated `ownedUserTankList` is still there. A well-formed payload should still give true.